In MineInfoPopup, the Initilize parameter that carries the mine's upgrade cost is named upgradeCostText. It is a double and is used as a number: it gets formatted twice for display and compared against the player's total cash. The name suggests it is already a display string, which misleads anyone reading or calling the method, and it sits next to a real string parameter, upgradeCostSuffixText. The parameter should be named for what it is, with no change to behaviour. This is part of a wider naming cleanup across the shop and popup code.

Right now Initilize takes a double named upgradeCostText. Two lines pass it to NumberUtils.GetNumberString, with the two boolean flags swapped between the calls. One result goes through StripZeroDecimal into mineLevelUpgradeCostText. The other goes through SetLocalizedText on mineLevelUpgradeCostSuffixText. Later the same value is compared with Singleton<GameController>.Instance.gameState.totalCash to set upgradeButton.interactable. That comparison overrides the earlier affordToUpgrade value and is a strict less-than. The "Text" suffix is wrong in all three uses, and it is confusing next to the real string parameter upgradeCostSuffixText.

I'm renaming the parameter to upgradeCost and updating the three places that read it. Nothing else in the method changes. The formatting calls keep their flags and the 1000d threshold, and the interactable check stays a strict less-than. Fixing that comparison or the affordToUpgrade override is a separate question, and I'm not folding it into a rename. I considered converting the value to a string at the call site instead, so the old name would be accurate. I rejected that because the comparison against totalCash needs the number.

Since C# parameter names matter only to callers using named arguments, a positional call site won't notice. Callers of Initilize still need a quick check for any named-argument use of upgradeCostText, since those would stop compiling. I'm leaving the misspelled method name Initilize alone because renaming it would touch every caller. Tests only need to confirm behaviour is unchanged. The two cost texts should format the same as before, and the button should be disabled when the cost equals totalCash and enabled when it is lower.